The SM1W PT100 datalogger device no longer builds against the current CALRAVEL node framework. The framework renamed its task actions, task priorities, error codes, supported-operation flags and device types, and this device still uses the old names and unqualified `Nodes.*` types. The sibling SM1W devices (relay, URT datalogger) and the D9111 device are moving to the new vocabulary too. This device needs to compile again and behave as before. Reads, writes, datalogger downloads and cancellation should work as they do today, and callers should see the framework's current error codes.

Today the device's task handling is written in the framework's old vocabulary. `ReadTasksAreLinked` and `NetRequest` match on `READ_VAR` and `NET_REQUEST_TO_READVALUE` for reads, `READ_DATALOGGER` and `READ_DATALOGGER_NETCOMM_ASYNC` for downloads, and `WRITE_VAR` for writes. `ReadVar` and `WriteVar` queue tasks at `TASK_PRIORITY.NORMAL`. Failures use `VAR_INVALID`, `TASK_NOT_VALID`, `VAR_VALUE_INVALID` and `ABORT_REQUEST_BY_USER`. The writable vars are marked `READ_WRITE`, and `Init` sets `DEVICE_TYPE.SM1W`. None of these names resolve anymore. The short `Nodes.Vars.Var`, `Nodes.Tasks.TaskCommand` and `Nodes.Devices.Devices` references also need the full `CALRAVEL.` prefix to bind.

I'm following the mapping the sibling devices use, so every device queues and matches the same actions. Plain reads become `TA_GET_VAR` and network-driven reads become `TA_POLL_VAR`. The two download actions become `TA_POLL_VAR_DL` and `TA_GET_VAR_DL`; they share one branch into `ReadDataloggerTemp`, so how they pair up doesn't change behaviour. Writes become `TA_SET_VAR` and normal priority becomes `TASK_PRIORITY_NORMAL`. The linking rule stays the same: two get/poll reads of the same `VARS_SM1W` are linked.

For errors I have to pick the closest new codes. The URT datalogger uses `ERR_NOT_FOUND` for an undefined var, while D9111 uses `ERR_UNSUPPORTED_VAR`. The latter describes this case better: the var exists but this device can't read or write it. Every former `VAR_INVALID` becomes `ERR_UNSUPPORTED_VAR`. The unknown-action fallthrough and the interval check in the writer that uses the `VAR_DL_TRIGGERTIME` protocol settings both become `ERR_INVALID_FIELD_VAL`. That check still rejects 0 and any value where `secs Mod 60` is positive. Every cancel poll in the datalogger loop throws `ERR_TASK_CANCELED`, and the `WaitOne(0, False)` polling stays unchanged.

Two changes are not pure renames. `READ_WRITE` has no direct successor; the operation enum is now a set of flags, so the mean-interval and logger-time vars get `VVSO_READ Or VVSO_WRITE`. I also wrap the hard-coded lookups `_vars.ItemFromID(41)` and `(17)` in `CShort`. The framework probably keys IDs as Short now, and an Integer literal would hit the wrong overload or fail to convert. The IDs themselves still match the `EnumID` values assigned in `CreateVars`, so those comments stay true.

The riskiest change is `Init`. There is no SM1W-specific device type any more, and `DEVICE_TYPE_ANALOG` is the closest fit for a temperature datalogger. Anything that branches on `_deviceType` expecting the old SM1W value will now see analog. That still needs a look before I rely on it, including UI filters, serialization and driver dispatch. The empty `VarIsChanged` and `SimAnalizeDataResult` only get their parameter types qualified.

A test should pin down the following:
- `ReadVar` on an unsupported EnumID throws `ERR_UNSUPPORTED_VAR`, and on a supported one it queues a `TA_GET_VAR` task at normal priority.
- `WriteVar` queues `TA_SET_VAR`.
- A get and a poll of the same var are linked, and reads of different vars are not.
- Writing a 90-second interval raises `ERR_INVALID_FIELD_VAL`.
- Setting the cancel handle mid-download raises `ERR_TASK_CANCELED`.
- The mean-interval and logger-time vars report both read and write as supported, in the real and simulated `CreateVars` paths.